When a push button has no stored Reset Form action, opening the reset-form option panel crashes with a NullReferenceException. The crash comes from the lookup of the last action profile or from the check on its action type. The panel should instead fail with the clear "Selected control = null." error that was always intended. The same fix is wanted in the matching Submit Form panel.

In this view model's initialization, `GetLastActionProfile` calls `XMLProfilesHelper.GetPushAction<SubmitFormAction>(CurrentXMLProfile, ResetForm)` and then `.clone()` on the result with no guard. When the helper returns null, the method throws a NullReferenceException right there. Even if the lookup returned null cleanly, the caller reads `CurrentAction.ButtonActionType` before its own null check. That check sits after the block that may replace `CurrentAction` with a new `SubmitFormAction`, so it can never fire usefully. The intended ArgumentException is unreachable.

I'll make the clone null-conditional so a missing action becomes a null return. Then I'll move the null check so it runs right after `GetLastActionProfile`, before anything dereferences `CurrentAction`. I prefer this to silently creating a fresh action, because the existing code clearly means to reject this state.

The Submit Form counterpart has the same ordering bug. Its `GetLastActionProfile` also sets `FieldList` on the result, so that step needs a non-null guard as well.

A test should check that a profile with no matching action raises ArgumentException rather than NullReferenceException. A profile with an existing action of a different type should still be converted to a ResetForm action that keeps its `FieldList`.